Three entries in the Arabic translation table are wrong, so players see incorrect text. The value for ": nobody was running it." begins with a fullwidth colon where the English has an ordinary colon and a space, so the punctuation comes out wrong. "I did you a favour." is translated with the wrong pronoun and reads as "you did me a favour". "You have already sparred with" is translated as "you are at war with", which is misleading. These should read correctly.

The table `m` maps English fragments to Arabic. Three values are wrong. The value for ": nobody was running it." starts with a fullwidth colon "：" with no space after it. The key itself starts with an ASCII ": ", and the comment above it says only a piece that starts with ": " matches. The matching works on the key, so the fullwidth colon is probably harmless to lookup, but it does leak into the output as odd punctuation. I'll use ": " to match the source text. The value for "I did you a favour." ends in "إليّ" (to me), which flips the meaning. It should be "إليك" (to you), in line with the neighbouring "I beat you" entry, which uses "عليك". The value for "You have already sparred with" says "you are at war with", which looks copied from a war-related string. The right sense is "لقد تباريت بالفعل مع", using the same root as the "sees no sense in trading blows for sport" entry.

Only the values change. The keys stay the same, so lookup behaviour does not move. The sparring string is probably followed by a hero name appended elsewhere, so the Arabic should still end with "مع" to join cleanly. A test should check that these three keys return the corrected strings, and that the colon entry's value starts with an ASCII ": ".